Under Mono, the rows of the foreign key widget's lists are drawn too low. Its list of keys and its two column checklists cut off the underscores in names such as ITEM_ID, so the names are hard to read. Each row should be tall enough to show a full line of its font, with the focus frame below it.

Right now keyList is a plain ListBox left at its default ItemHeight. columnList and parentColumnList are stock CheckedListBoxes. Under Mono, each of these draws rows a little shorter than one line of the font plus the focus frame, so the underscores get clipped. For the ListBox, setting ItemHeight to 16 is enough, the same value the other wizard lists get. The CheckedListBox is harder: Mono ignores an ItemHeight that is set on it and makes its rows lower still. So I switch both column lists to IBMVSCheckedListBox, which overrides the ItemHeight getter to return at least 16 while keeping a larger base height if the font needs one.

The new class is a CheckedListBox, so CheckOnClick, IntegralHeight and the checking code all keep working. The foreign key test looks up the columns child by exact type, so it has to search for IBMVSCheckedListBox instead of CheckedListBox. It should still find the list and check ITEM_ID.